Refunds in LZJ_LM_Rrefund that are locked for generation (isout 10) but have no outsetid are released once three hours have passed since their modifyTime, not since they were locked. A record with an old modifyTime can be released right after it is locked and then be generated twice. The three-hour window should run from the moment of locking.

Right now the reset step sets isout back to 0 for rows at 10 with an empty outsetid when DATEDIFF in hours from CONVERT(DATETIME, modifyTime) to GETDATE() is over 3. The lock step later sets isout=10 for rows matched in #LM_Rrefund, but it records no time. modifyTime probably reflects when the refund changed upstream. So a refund modified days ago and locked a minute ago already counts as stale, and the next run can pick it up while the first run is still generating it. I'll have the lock step write GETDATE() into outdate, and have the reset measure from ISNULL(outdate, CONVERT(DATETIME, modifyTime)).

The fallback is there for rows locked before outdate was being written: they keep the old behaviour. The outdate column still needs checking that it exists on LZJ_LM_Rrefund. The sibling queries for orders, sells and retail get the same treatment with their own date columns. A test should lock a row with an old modifyTime and confirm it stays at isout 10 on the next run until three hours after outdate. It should also confirm that a row with a null outdate still resets based on modifyTime.